When a game is saved and reloaded while a human character has a multiple lean applied (separate leg and trunk inclination), the lean is lost. After loading, the character stands at the wrong posture even though the lean was in effect when the game was saved. The vehicle lean and the hunch are both restored on load, but the multiple lean is not. Saving and loading should bring back the same leg and trunk inclination the character had. Without that, a reloaded game does not look the same as the game that was saved.

Right now the method that applies the multiple lean hands fInclinacionPiernas and fInclinacionTronco straight to m_pFiltroSoldado.SetInclinacionMultiple and then throws them away. Its comment says so: the leg and trunk values go to the filter and are not kept in fields. The save/load routine writes m_bCabezaCapturada, m_v3EjeZ, m_AnguloGiroEjeZ and the other fields, then calls miSav. The comment there says miSav rebuilds the filter from those fields. miSav checks m_FlagsModificadoresFiltro and reapplies the vehicle lean from m_fAngleInclinacionHumanoEnVehiculo_Alfa/_Beta and the hunch from the encorvamiento angles. There is no branch for FMF_INCLINACIONMULTIPLE, and nothing that branch could read even if it existed. So after a load the filter never gets its multiple lean back. I assume the flag itself is saved along with the other modifier flags, but I still need to check where it is set and whether it survives the save.

The fix follows the pattern the class already uses for the vehicle lean. I'll add two float fields, m_fInclinacionMultiplePiernas and m_fInclinacionMultipleTronco. I'll set them right after the SetInclinacionMultiple call and zero them in the init routine next to the encorvamiento angles. I'll save them with savType before miSav runs. Then I'll add an FMF_INCLINACIONMULTIPLE branch in miSav that calls SetInclinacionMultiple with the stored values. Another option is to ask the soldier filter for its current lean when saving. That would make the save depend on the filter's internals and break the rule that miSav rebuilds everything from this object's own fields. Storing the values here is consistent with that rule.

The method still resets m_fAngleInclinacionHumano to 0, so the single lean and the multiple lean don't interfere. I'll update that comment. I'm appending the two floats after m_AnguloGiroEjeZ, which changes the save layout. Older save files won't have these values, so I need to check whether the project versions its save data or whether old saves have to be dropped. Any code path that clears the multiple-lean flag should probably zero these fields too. Otherwise stale values stay around, but they're harmless as long as the flag gates the restore.

A test should apply a multiple lean with distinct leg and trunk values, save, load into a fresh object, and check that the soldier filter gets the same two values. A second case should save with the flag unset and check that SetInclinacionMultiple is not called on load.